The player's own side is named inconsistently across unit state code: troll and ogre states check `Side.Friendly`, while archer states check `Side.Mine`. One name should be used for the player's side everywhere, so facing, camera-speed capping and fall-behind checks behave the same for every unit type.

In this TrollWizard state, `Enter` sets `Skeleton.ScaleX` to 1 when `TrollWizard.Side == Side.Friendly` and to -1 otherwise, then starts the looping `m_Idle` animation. `Update` runs the fall-behind check only when `mSide == Side.Friendly`. Archer states express the same idea as `Side.Mine`. Two names for one concept probably means two enum members in practice. If a unit is assigned one value and compared against the other, it faces the wrong way or skips the fall-behind logic without any error.

I'm settling on `Side.Player` for every comparison instead of keeping one of the old names as an alias. One name removes the ambiguity. The `Side.Evil` branch stays unchanged. Every other reference to the old names (ogre warrior, ogre wizard, the other troll states, archer, the `GoBack` check, the `SeismicWave` direction) moves in the same pass, and the enum definition and the code that assigns sides still need a look so nothing keeps the old names. A test should pin down that a player-side unit gets ScaleX 1 and runs the fall-behind check, and an `Evil` unit gets -1.